A `db` directive with quoted text, such as `db "hello",0`, does not put the text's characters into the data section as bytes. Programs need string literals in their data. The characters should be stored without the quotes, with any items after the text following them.

Inside ProcessindOneTypeOfData, prefI already holds the double-quote character. Even so, the data is handled only by looping over partes from index 1 and treating each part as one item, so a quoted string is not stored character by character. I take the span between the first and the last quote, so commas or spaces inside the text do not split it. I handle this only when prefix is "db" and the closing quote comes after the opening one. Each character goes to adressSectionData + offsetData through VM.Inst().SetMemory with size 8, and offsetData advances by one per character. Characters wider than a byte are probably cut to 8 bits.

For whatever follows the closing quote, I call ProcessindOneTypeOfData again with the prefix prepended. This reuses the normal item path, and offsetData carries on through the ref parameter. I still need to check two cases there: the ",0" text right after the prefix, and an empty remainder. Anything before the opening quote is ignored. A test should check that `db "hello",0` lays out the five character codes and then 0, and that the data placed after it starts at the correct offset.